Saving changes to an existing health-programme participant (the ParticipanteProgramaSalud_TSS table) does not work reliably. The update statement refers to the employee code both in the values it writes and in the condition that picks the row. Depending on how the database layer handles that, the update can throw an error, bind values in the wrong places, or affect no row. Editing a participant's document type, relationship, attendance, name or document number should update exactly the intended row for that execution, programme and employee, and should not raise a parameter error.

The update command for ParticipanteProgramaSalud_TSS is built by calling Motor.CrearParam on dcUpd once for every placeholder. The SET list has a CodEmpleado placeholder, and the WHERE clause ends with "And CodEmpleado=" plus another CrearParam(dcUpd, "CodEmpleado"). So one command asks for a parameter named CodEmpleado twice. Before the update runs, Motor.ValorParam(dcUpd, "CodEmpleado", CodEmpleado) is called once.

I think the cause is that duplicate. I still need to check how CrearParam behaves. It probably adds a new parameter object each time it is called. With named parameters, two entries with the same name can make the provider reject the command. With positional placeholders, there are now more slots than ValorParam fills by name, so one of the two probably stays unset. Either way the WHERE condition on CodEmpleado cannot be trusted, and the update fails or matches nothing. The comment above the statement says the row is found by execution, program and CodEmpleado, not by document number, so that filter has to bind.

The smallest fix that works no matter how the provider treats names is to give the WHERE placeholder its own name, CodEmpleadoFiltro, and fill it in the update method next to the existing CodEmpleado value. Every placeholder then has a unique parameter. I don't want to drop CodEmpleado from the SET list. The statement currently rewrites it, and removing it would change which columns get written. I also don't want to switch the filter to NumDocParticipante the way delete and select do. NumDocParticipante is one of the columns this update rewrites, so filtering on it would stop working once the document number changes.

The filter parameter gets the same CodEmpleado value the method already has, so the row is located by the employee code passed in. If CodEmpleado is null, "CodEmpleado = null" matches no row in SQL. That is the same comparison the statement already makes, so I am not changing it here. A second check is whether any other code reuses dcUpd or fills its parameters in another place. Anything that sets dcUpd values would also need to fill CodEmpleadoFiltro, or that placeholder would go out without a value. The insert, delete and select commands each use distinct parameter names, so they don't have this problem and I'm leaving them alone.

The change stays in this file, in two places: the line that builds dcUpd.CommandText in the constructor area, and the block of Motor.ValorParam calls in the update method. The insert, delete and select statements keep their current text.

A test should insert a participant row, call the update with a changed Relacion, Asiste, Nombre, CodTipoDocumento and a new NumDocParticipante, keeping the same execution, programme and employee code, and then confirm three things: no exception, exactly one row affected, and the stored row shows the new values. A second case should have two participants with different employee codes under the same execution and programme. Updating one of them must leave the other untouched, which shows the CodEmpleado filter is actually bound.